The services tests carry their own private ways of running the game. One launches the Player against the game server and drives it by typing into it blindly. The other runs a test in this process on fresh phone storage. Other test files need the same two things, and the launching code is now shared there, so these tests keep copies that drift. The online tests should drive the Player as a user does, looking at the phone after each command. The in-process tests should use the shared helper. What the tests check must not change.

Right now `PlayOnline` builds its own `ProcessStartInfo` for `dotnet`. It sets `PERSISTENT_DATA_PATH` and `GAME_SERVER_URL`, collects standard output through an event handler under a lock, and throws standard error away. It writes every command straight into standard input without waiting for any answer. It then types "wait 1" every 50 ms until the server has seen `POST /event`, 60 seconds pass, or the process exits. After that come one more "wait 1", the last commands and "quit". It waits up to 120000 ms for the exit, killing the process and throwing `TimeoutException` if that runs out. Next to it, a private `InProcess` swaps the two environment variables around a fresh `PlayerRun` and calls `Engine.Reset()` afterwards.

Both pieces now exist in shared form. `PlayerRun` gains `Start(serverUrl)`, which does the same process setup and adds the server URL only when one is given. It also gains a static `InProcess` with the same body as the private copy. `LivePlayer` wraps a started Player. Its `Do` types a command, then "show", then an unknown "?end" marker, and reads output up to the "? unknown command" line for that marker. It appends what it read to `Output` and returns the last screen. So I delete the local `InProcess`, point both in-process tests at `PlayerRun.InProcess`, and rewrite `PlayOnline` on top of `LivePlayer`. The `System.Diagnostics` and `System.Text` usings then become unused. `Thread` is still needed for the 50 ms sleep.

I could keep the hand-rolled process and only call `player.Start(server.Url)` for the setup. That would still type commands blind, though. It would also leave this file handling redirection, waiting and killing differently from every other test that plays the Player. `LivePlayer` reads synchronously after each command, so the polling loop becomes simple. Each `Do("wait 1")` returns only after the Player has handled it, and the sleep moves into the loop's step.

There are edge cases where the behaviour differs. The old loop also stopped when `p.HasExited`. With `LivePlayer`, a Player that dies early would probably surface as an IO error when writing, or as an empty read, rather than a quiet end of the loop. I think that is acceptable, but it is worth knowing. `PlayOnline` now returns `p.Output` from inside the `using`, before `Dispose` types "quit". Anything printed on the way out is therefore not in the returned text, whereas the old version captured everything up to the exit. The output also now includes the extra "show" screens after every command. I need to check that the assertions made on this text still match. Standard error is kept in `Errors` now instead of being discarded.

Shutdown differs too. `LivePlayer.Dispose` waits 30000 ms and then kills the process without throwing. A Player that hangs on quit would no longer fail the test by itself. The profile still has to be on disk for `ReadProfile`, which reads `player_progress.dat` after `PlayOnline` returns. Since the save happens on quit, I should confirm that the profile checks still see the saved state once `Dispose` has run.

The tests should pin down what they already do. Pausing must schedule notifications and resuming must cancel them. The sound toggle must stop the music and the choice must persist, both still in process with `Engine.Reset()` afterwards. The online runs must reach the server's `POST /event` and leave a readable profile. Passing unchanged is the check. It would also be worth confirming that the in-process tests still run in the "Engine" collection the shared helper's comment mentions, so they do not race on the static engine.